The report viewer toolbar has no Change Logo button. Users cannot reach logo replacement from the strip while viewing a report. The button should appear right after Print in both toolbar layouts: the normal one with Customize and the compare-report one without it.

Today ToolbarControl fills ToolStrip1 from one of two fixed AddRange arrays, depending on gComapareReport. Both start with obtnPrint and then obtnSaveAs. The compare-report array leaves out obtnCustomize. Neither array includes obtnChangeLogo, so even if that item is created and wired up elsewhere, it never shows on the strip. The fix is to put obtnChangeLogo right after obtnPrint in both arrays. That keeps the ordering consistent, and the only difference between the layouts is still the missing Customize button. I'd rather list it in both explicit arrays than add it conditionally after the fact. The arrays already define the visible order, and inserting later would make the order harder to read.

Whether obtnChangeLogo is constructed, given an image and tooltip, and has a click handler before this runs still needs a look. A Nothing entry in AddRange would probably throw. Elsewhere, report windows now read the logo only when the registry path exists, which fits a user-chosen logo. A test should check the item order in both modes and that Customize is absent only when gComapareReport is set.